Recovering an email that contains an embedded message corrupts the outer message. Its fields come back carrying the embedded message's contents. Separately, the retry path over descriptor child nodes breaks when it tries to use a child node. Outer and embedded messages should each be recovered intact, and the retry over child nodes should work, so partially damaged files still yield usable items.

In the embedded-message branch, readDescBlock_Buffered gets f_contItemObj by ref, and ReadDataRowFromMessageItem then reads from that same object. The comment there admits the outer message object is passed in and overwritten. So whatever the outer item held before is replaced by the embedded message's properties. I'll create a fresh MessageItem, read the embedded descriptor into it, and feed that into ReadDataRowFromMessageItem. f_contItemObj is then left untouched. contItemObj still stays null, so nested embedded messages are still not followed. I'll update the comment to say the embedded message gets its own object.

In the retry loop, each entry of iBLDescObj.ChildNodes is cast straight to BTreeIndexLeafNode. The children are probably stored as BTreeIndexLeafNodeBase instances, so that downcast would throw instead of trying the next child. The code already builds a leaf node with new BTreeIndexLeafNode(iBLDescObj, iDescID) elsewhere. I'll do the same here: cast the child to the base type and wrap it with iDescID. The resetting of type and encryption before each retry stays as it is. Tests should check that an outer item keeps its own subject and body after an embedded message is processed, and that a failing first descriptor falls through to a valid child without an exception.